The same helper that makes a blank placeholder object from the Resources asset of a given name is copied privately into several host scene builders and rigs. The same is true of the helper that makes a named child object. The copies can drift apart. I want one shared definition so every scene is built of the same parts.

In this file, a private static Blank(name, parent) instantiates Resources.Load<GameObject>(name) under the parent and renames the copy to the name. The component-wiring code just above it calls it as Blank(field, owner.transform) and adds a component. Other builders have near-identical copies of Blank. One copy passes worldPositionStays false explicitly. The two-argument Instantiate probably does the same, but I still need to confirm that. Several rigs also carry their own Child helper, and one of them takes an active flag.

I am moving Blank and Child into one public static class, SceneParts. The version of Child that takes an optional active flag, defaulting to true, covers every caller. Each file pulls the helpers in with using static Host.SceneParts, so call sites stay the same. The local copy in each file has to go. If it stayed, the class's own method would win name lookup over the imported one and hide the shared helper. A test should check that a blank is renamed, is parented under its owner and answers GetComponent.